Loading estimation breaks down for some instrument setups. If a pitch section has no source sample assigned yet, or has no NXP encode settings, the calculation throws a null reference exception instead of finishing. The percussion CPU loading per section also comes out too low: when several notes add shift loadings under the same key, only the first one counts. Finally, the pre-play note count recorded when a section's notes run past its end looks wrong. I want the calculation to tolerate incomplete pitch sections and to report correct loading and pre-play figures, because users rely on these numbers while an instrument is still being configured.

The loading calculation walks each channel's NoteOnEventInfo list per section. For each note it finds the matching PitchSection by pitch range and reads pitchSection.SourceFile.SampleRate to feed the loading curve and GetPcmSystemBaseLoading. For the m-law check it reads pitchSection.NxpEncodeAlgorithm.Head or Tail, depending on Mode. None of these reads is guarded. A pitch section that the user has defined but not yet given a sample, or one with no encode algorithm set, therefore throws a null reference exception partway through the estimate.

For the missing sample, the least intrusive fix is in the loop that sets up loadingCurve. When the matching pitch section has a null SourceFile, I break out of the pitch-section loop before touching BasePitch, the sample rates, or anything else. The note just contributes nothing from that section. I could skip the section earlier, when the sections are collected, but that would mean changing how they are built elsewhere. A local break keeps the fix contained and matches the existing first-match behaviour. The two m-law blocks further down still read pitchSection.SourceFile.SampleRate directly, so I still need to check whether a null SourceFile can reach them.

For the encode algorithm, I add a NxpEncodeAlgorithm != null test to each Mode branch, in both places where the m-law check is duplicated. If it is null, none of the branches fires and isMLaw stays false. That is a reasonable default, since with no encode settings there is no evidence of m-law. I prefer guarding each branch over wrapping the whole if/else chain. The condition stays next to the dereference, and the three-way structure is otherwise left alone.

The percussion accumulation bug is in the loop over note.ShiftCpuLoadings. It adds to sec.PercCpuLoadings only when the key is absent, so the second and later notes sharing a key are silently dropped. Those values should sum, so when the key already exists I add kvp.Value to the stored entry, and I keep the Add path for new keys. I should check whether other loading dictionaries in this file have the same pattern. None of the hunks I am editing points to another one, though.

The pre-play count is set when a note's start time passes section.End. Today it stores k, the index of the first note beyond the section. Right after that, a loop walks backwards from k - 1 to look at notes whose end still overlaps. My reading is that the count should describe those carried-over notes and not the index, so it should start from 0. That only works if the backward loop increments it. I need to confirm that before relying on it. Otherwise resetting to 0 would always leave the count at zero.

Tests should cover several cases. An instrument whose matching pitch section has a null SourceFile should complete without an exception. A pitch section in each of HeadAndTail, HeadOnly and TailOnly with a null NxpEncodeAlgorithm should be treated as non-m-law. Two percussion notes in one section with the same ShiftCpuLoadings key should produce a summed value rather than the first one alone. Finally, a section whose later note starts after section.End, with one earlier note still sounding, should report the expected pre-play count instead of the note index.